Boarding the ship or the bird from the field does not produce a working ride. The ship's sea and the bird's sky are never loaded as their own worlds, so the ship has nowhere proper to sail and the bird takes off without its map. After landing, the party is left with the field's on-screen controls still hidden and the world still set to sea or sky. Boarding e01's ship point, sailing to the shore, pressing the landing button and then walking on again should all work. The bird should likewise fly from its world point and land cleanly.

Today, when an event returns SPT_DEF.RET_GOTO_BIRD, the main loop goes straight into worldview_2.BirdBaseDataBuild and switches mode. Nothing tells the field loader that the active world is now the sky, and nothing moves the view over to the bird map. The ship side is similar. The map-jump code looks up the ship's block name but never asks dq_fieldmap for the sea area. So the MapBGMode stays the plain field's, and the block that loads, along with the ship's function points listed from it, is the wrong one. The main init also never reads the world base info from the map info file, and the sea and sky areas depend on that data.

The fix is to tell the field map which world is active before each ride starts. For the bird, I call dq_fieldmap.LoadFieldBlockData with FIELD_AREA.BIRD and no block name, then worldview_2.SetAutoToBirdMap before the bird data is built. For the ship, the map-jump path passes the block with FIELD_AREA.SHIP. LoadFieldBlockData then picks the sea or bird background from the area, so MapBGMode follows the world. I add field_info.LoadWorldBaseInfo to the map info loading, next to dqLoadMapName, so those areas exist. At init I copy the main camera's parameters into default_cam_param, so the field camera can be put back when the ship ride ends.

Getting off is the other half. Both the ship's and the bird's exits end in Land. Before each of them I call dq_fieldmap.InitFieldLoad(true), which drops the loaded sea or sky block, along with its block map and its map data. Landing then starts again from the field rather than staying in the ride's world. Land itself now restores the field GUI's HideAll request before it goes back to CM_PAD. Otherwise the controls that were hidden while landing never come back, and the party can't walk. This fits in Land better than at each call site, because every ride ends there. The landing button needs the pad to treat the press as codes 31 and L_OFF for one frame. That goes through the button panel's landing delegate, and I expect it lives outside this file.

A test should cover the whole trip on e01. Board at the ship point and check the hero is at (1200,0,0) on the sea. Sail up until the ship stops near the shore. Tap Landing and expect CM_PAD with the hero at (140,0,0). Then hold up and confirm the hero walks on, with no exceptions, and the loop back at "MAIN (LM_WALK, CM_PAD)". The bird path probably needs a similar test later.